The keeper HUD attributes panel is hard to read because its layout code is cluttered with explicit float conversions on every position update. The horizontal slide offset and each row's vertical position for the cleaning, playing, petting and feeding icons and the separators all carry a conversion that adds nothing, since the result is the same without it. Sibling HUD scripts have the same clutter. I want the position arithmetic to read plainly. The panel must still draw, slide and bounce exactly as it does now, with no visible difference for the player.

Right now the panel's update sets actGroupRect.x from groupRect.x plus globalOffset, with globalOffset wrapped in an explicit float cast. In the drawing loop, each row i places the separator (only for i up to 4) and the cleaning, playing, palming and feeding rects by adding (float)(i * this.offset) to the base rect's y. Each case from 0 to 5 repeats these four assignments for an animal pen task, with cases 2 and 3 both using HorseFoalPen, so the same cast appears many times. It does nothing visible, but it makes every line longer and hides the actual layout rule: base y plus row index times row offset.

The casts are redundant because C# already promotes an int operand to float when it meets a float in addition. groupRect.x and the rect y fields are float components of a Rect, so float plus int yields float either way. globalOffset and offset are probably int fields, which would explain why someone added the casts. Even if one turned out to be float, the cast would still be a no-op.

The one subtle point is order of evaluation in the row expressions. With the cast, i * this.offset is computed as an int product and then converted. Without it, operator precedence still does the multiplication first, in the same int arithmetic, and only the sum is promoted. So the intermediate value, including any overflow behaviour, is identical. I considered casting i or offset individually, or changing the field types to float, but that would change where the conversion happens and touch declarations other code may rely on. Dropping the wrapper cast keeps the arithmetic exactly as it is. It would also be tempting to collapse the six near-identical switch cases into a loop or table, since they differ only in the pen task and the animal icon. That is a larger restructuring with its own risk, so I am keeping this change to the casts and leaving the case bodies otherwise untouched.

Edge cases are minimal. Row 0 adds zero, as before. Values of i up to 5 times a pixel offset are far from any int limit, and nothing about that changes. The bounce logic earlier in the update, which resets bouncingOffset to 0, is not touched. The separator condition i <= 4 and all the task comparisons stay exactly as written.

The same pattern exists elsewhere, and I want those files consistent. The requirements panel stacks its fitness, sport and relax tooltips by adding (float)this.offset and also casts globalOffset when setting actGroupRect.x. The small animal HUD casts Screen.height, an int, to float before subtracting position.y, both when fading in through WbGuiComponents.brrr and in the steady GO state. Each of these drops the cast in the same way, with the same reasoning about promotion. Any other HUD scripts with this habit still need a look, but I will not widen this change without checking them one by one.

There is no logic to unit test here. The meaningful check is that the project compiles cleanly with no new warnings, and that the rects come out at identical coordinates. A good check would draw the panel at a fixed globalOffset and offset and compare actGroupRect.x and each row's y against base plus i times offset for rows 0 through 5. A quick visual pass of the slide-in, bounce and row layout in the game should look exactly the same as before.